Several reports in frmReport give wrong results. If I enter only a start visit date, the date-filtered reports return nothing, even for visits after that date. A start date alone should keep every later visit, and an end date alone should keep every earlier one. Report 9 also overstates each visit's TOTAL, because charges already folded into the second charge column are counted again. Its diagnosis-charge table also drops the second visit when two visits share the same diagnosis code. The tests should open the reports with a start date and cover both report 9 problems.

The report query builders add one clause whenever either end of the date range is set: "O.DATEOPD BETWEEN ? AND ?", with both placeholders bound. When the user gives only a start date, the end is bound as an empty string. A visit stamp like "20261201093000" is never at or below "", so nothing matches. The per-count query further down already applies each end on its own with ">=" and "<=". I will use that same shape for the OPD, CHA and header queries, so that a start alone or an end alone each gives an open-ended filter. Narrowing the shared BETWEEN to "both ends given" would also work. But it would still leave the single-end case unfiltered or empty, and the other query already shows the pattern the UI expects.

Report 9's TOTAL loop adds CHRGITEM01 through CHRGITEM14. After the column loop, though, CHRGITEM02 is overwritten with the sum of 02, 03 and 04, while 03 and 04 keep their own values. So anything in slot 03 or 04 gets counted twice. The smallest fix is to skip indexes 2 and 3 in the TOTAL loop and note in the CHRGITEM02 comment that SUM1 leaves 03 and 04 out. I'd rather not stop writing 03 and 04, since they probably show on the printed layout.

In the CHA9 builder, a row is emitted only when DIAG_CODE changes from the previous row. When TXID changes, iRunNo resets but diagCode does not. A second visit that starts with the same code as the last row of the first visit is silently dropped. Resetting diagCode to empty on each new TXID fixes this. The main-diagnosis builder has a related issue: it adds a blank row for every non-matching source row, so only matching rows should be added. The fallback blank row still covers the case where nothing matches.

In the test file, Open needs a start-date argument, because the reports with date filters are exactly what broke. The existing single-visit test passes "20261201". That date is before the visit stamp, so the visit must survive a start-only filter, and under the old BETWEEN it would be missing. The empty-data test passes "" so the filter stays off and the lone blank row is still checked.

The new report 9 test inserts two approved visits, TX1 and TX2, that share diagnosis code D1. It also gives TX1 an item-21 charge of 150 and an item-41 charge of 50 that lands in slot 03. It should check that TX1's TOTAL is "200.00", meaning the 50 is counted once, not 250. It should also check that dtCHA9 holds one row each for TX1 and TX2, in that order.